In the model center window, ticking "clear key" empties a typed API key, but typing a key after ticking clear leaves the box ticked, so both requests can be pending at once. Separately, blank fields in parsed rows should fall back to their defaults instead of coming through as empty strings.

Right now the _clearKey Checked handler clears _key, but the PasswordChanged handler only calls UpdateKeyStatus. So the sequence tick clear, then type a key ends with clear ticked and a key entered, which contradicts the comment's promise that the two requests cannot both be pending. The fix is the mirror rule: when PasswordChanged fires with a non-empty password, set _clearKey.IsChecked to false, then update the status. The length check matters. _key.Clear() raises PasswordChanged with an empty password, and without the check that would untick the box the user just ticked. Unchecking _clearKey fires its Unchecked handler, which calls UpdateKeyStatus again. That is a harmless extra refresh.

At currently returns values[index] whenever the index is in range, even if the value is empty. That means a blank cell overrides the fallback. Treating an empty string like a missing one makes blanks use the default. Callers that relied on getting "" back are probably unaffected, since the default fallback is "" anyway, but callers that pass a non-empty fallback still need a look. Tests should pin down three things: typing after ticking clear unticks it, clearing through the checkbox leaves it ticked, and At returns the fallback for an empty entry.